The search box in the notification centre does nothing: typing into it leaves every row of the history grid showing. Typing text should narrow the grid to the rows that contain it in any column, without regard to case, so a past notification can be found quickly.

SearchTextBox_OnTextChanged is wired to the search box but its body is empty, so the text is ignored. The grid's rows come from DataGrid1.ItemsSource. The simplest fix that does not touch the loading code is to set a Filter predicate on the default collection view of that source. Each keystroke then re-filters the existing rows without reloading or rebuilding the list. Before the grid is bound, ItemsSource can be Nothing, so the handler returns early in that case.

I don't want to hard-code the columns, so the predicate reflects over the item's public properties. It keeps a row if any property value's ToString contains the text, using CurrentCultureIgnoreCase so Cyrillic text matches regardless of case. A null property value is treated as an empty string. Empty search text matches every row, because IndexOf of "" returns 0, so the filter stays set but keeps every row. A test should check that mixed-case text narrows the rows and that clearing the text restores them all.